With both regular-expression search and whole-word-only turned on, a match longer than the search text is judged at the wrong place. For "a+" in "b aaa c", the check looks at a letter inside the match and rejects it. Whole-word checks should look at the match's real right edge.

The whole-word test accepts a hit only when no letter touches either side of it. The left neighbour is the char at StrtPos - 1. The right neighbour is taken at StrtPos + L, and L is the length of FindText. For a plain search that is the match length. For a regular expression the match can be longer or shorter than the pattern text. Searching "a+" in "b aaa c", the hit begins at 3 and L is 2, so char 5 is examined. That char is an 'a' inside the match, and the hit is thrown out. The match length mLen already exists, so the right edge should be StrtPos + mLen.

I keep the length bound, so a match ending at the last char skips the right-side test. The comment above the check should speak of mLen. The one that says L is used and not mLen has to be turned around. For plain searches mLen probably equals L, but that still needs a look. A test should pin "a+" with whole-word plus regex on "b aaa c" to a found match at 3 with result 6.